In the talk tutorial, the coin comment ("CoinGot") sometimes vanishes right after it appears. This happens when a coin is picked up while the previous coin comment, or another comment, is still fading out. The comment then keeps fading, or comes back faded, instead of staying readable. A comment that is shown again should stay fully opaque and in view until something else replaces it, even when several coins are collected close together or a coin follows the key comment.

When a coin is got, Tutorial calls ClearAllCommentWithFadeOut and then calls SetActive(true) and ReplaceComment on each of m_getCoinComments. The key and forget-key paths do the same. If one of those comments is already fading, it probably stays in the fade list m_targets with its CanvasGroup alpha partly down. The clear call itself may also queue it there. So the fade keeps running over a comment that was just shown. It likely ends deactivated, or it stays half transparent. I want a step run just before each comment is reactivated. It takes the comment out of m_targets and sets its alpha back to 1. I prefer this to skipping the clear for comments about to be shown, because the clear still has to fade everything else.

The test has to reproduce the overlap in Stage8. After the intro, it sets m_getCoinCommentsShowCount to 3 and m_showKeyCommentsAfterCount to 1. It places two extra coins: one near the start, so two coins are got back to back, and one further along, so it is picked up after the key comment. While PickupGoalKey still exists, "CoinGot" must be present on every frame. After the late coin is gone and one more frame has run, the comment must be present with alpha exactly 1f. That checks both the removal from the fade list and the alpha reset.